When a scheduling detail is copied from another detail, mixed items come out with the wrong plan amount. For example, a source with a raw amount of 25 and UnitQTY 10 produces a copy that reports 1 instead of 3. A copy should report exactly what its source reports.

The copy routine assigns srcDetail.PlanAmount to this.PlanAmount. For a mixed item, the PlanAmount getter apparently returns a derived value rather than the raw stored amount: raw 25 with UnitQTY 10 reads back as ceil(25/10) = 3. That derived 3 is then stored as the copy's raw amount. When the copy is read, it divides again and reports ceil(3/10) = 1. So the unit conversion runs twice.

My fix is to copy the raw value directly. I read srcDetail.StdPlanAmount, which I take to expose the underlying amount, and write it into the backing field planAmount instead of going through the property. This skips any conversion or side effects the setter might apply. I still need to check that StdPlanAmount really returns the raw stored value and not some other normalized figure. For non-mixed items the raw and derived values should be equal, so their behaviour should not change.

A test should copy a mixed item with raw 25 and UnitQTY 10 and check that the copy's PlanAmount is 3, the same as the source. It should also check that a non-mixed item copies its amount unchanged.